The news detail screen breaks in two ways. When the likes lookup for an article returns nothing, loading the detail fails, and the comment count and anything after it never get filled in. Separately, relative links in the article body are rewritten badly. The site's base URL is glued onto in-page anchors and mail links. Links written with spaces around the equals sign, or without quotes, come out mangled. Loading should carry on when likes are unavailable. Only real site paths should get the base URL, inserted cleanly in front of the link target.

In the detail load, when the article is not opened from the Dashboard, I call `_newsService.GetNewLikes` and immediately read `Count` and `Like` from the result. If the service gives back null, probably on a failed or empty call, that dereference throws. `NumComments` is never fetched, and whatever surrounds this block probably abandons the rest of the load. I'll guard the like handling with a null check so `NumLikes`, `LikeUsuario` and `IconoLike` are only set when there is a response. The comment-count call then runs either way. I'm not inventing defaults for the missing case; the like fields just keep whatever they held before.

The href rewrite is the more fragile part. The regex already captures the link target in group 1, quoted or unquoted, and allows whitespace around `=`. The code ignores that group. It filters on "does not contain http" and then splices the base URL in at a fixed offset of 6, which only fits the exact form `href="`. With `href = "/x"` the base lands in the middle of the attribute syntax. With `href=/x` it cuts into the path itself. The filter also lets `#anchor` and `mailto:` links through, so they get the base prepended and stop working.

Rather than adding more special cases to the string check, I'll use the captured group directly. I'll type the loop variable as `Match` so `Groups` is available; `var` over the collection doesn't give me that. I'll only rewrite when the group value starts with "/", which covers site paths and excludes anchors, mail links and other schemes. I'll compute the insertion point as `item.Groups[1].Index - item.Index`, the target's offset inside the match, instead of hard-coding 6. The existing http check stays in the condition. The replacement of the whole match text inside `JcrDescription` stays the same.

Tests should pin down that `href="/news/a"`, `href = "/news/a"` and unquoted `href=/news/a` each come out with the trimmed base URL directly before `/news/a`, with the surrounding syntax intact. They should also check that `href="#top"`, `href="mailto:..."` and absolute http links are left untouched. For the likes path, a null result from `GetNewLikes` must not throw, and `NumComments` must still be populated.